History charts show the wrong data in two ways. When a wide time range has more stored points than the read limit, only the earliest points come back, so most of the range is missing from the chart. Also, data that is still queued when the history store is disposed is never written, because the final flush is skipped, so the newest points disappear on close. A wide-range read should return points spread evenly across the whole range, still capped at the same maximum. Closing the store should keep everything queued.

Right now the read query filters `Points` by channel and time range, orders by `TimeSec` and applies `LIMIT {MAX_QUERY_POINTS}`. So when the range holds more than 50,000 points, the caller gets the first 50,000, and decimation only thins that early window. The doc comment on `MAX_QUERY_POINTS` even says this. I want to thin the points in SQL instead. I number the matching rows with `ROW_NUMBER() OVER (ORDER BY TimeSec) - 1`, get the total with `COUNT(*) OVER ()`, and keep the rows where `n % ceil(total / MAX_QUERY_POINTS) = 0`. I write the ceiling as integer arithmetic: `(total + MAX-1) / MAX`. This keeps the read to one query. A separate count query followed by a stepped read would need two round trips and could go stale in between. Sampling on `rowid` would be wrong, because other channels' rows sit between the ones I want. When the range has 50,000 points or fewer, the step is 1 and every point comes back, as before. An empty range returns no rows. The window functions need a fairly recent SQLite, so the bundled version probably needs a check.

The dispose bug is an ordering problem. `Dispose` sets `_isDisposed = true` before it cancels and flushes. `FlushAsync` goes through `IsReady`, which then sees the store as gone, so the final flush does nothing and queued points are lost. The existing comment says exactly this. I'll move the assignment to after the `FlushAsync(...).Wait(5000)` call and before the DB lock and teardown. After that point, timer ticks, reads and writes still treat the store as disposed.

The test should append 60,000 points whose values equal their times, dispose without flushing first, then reopen the store and read 0 to 59,999. The step is 2, so I expect 30,000 timestamps, the last one 59,998, and values equal to timestamps. The store file probably lives under the data folder, so the test setup should also point `XDG_DATA_HOME` at a temp folder.